When the scene containing the challenge manager loads a second time, a second manager appears alongside the one kept from the first load. Challenge messages are then handled twice. Separately, declining a challenge shows the notification before the server has answered, so it can show stale state. Only one manager should ever exist, and the notification should reflect the result of the decline.

Right now `Awake` always assigns `instance = this`, calls `DontDestroyOnLoad(gameObject)`, and subscribes `OnMessage` to `GS.MessageReceived`. The first manager survives scene changes, so reloading the scene creates another one that overwrites `instance` and adds a second subscription. That is why messages get handled twice. The fix is to check `instance` at the top of `Awake`, and if one already exists, destroy the new component and return before it subscribes. I use `Destroy(this)` rather than `Destroy(gameObject)` so other components on the scene object are not taken down. It is probably worth checking whether other code assumes the whole object disappears.

In `Reject`, `ShowNotification()` runs right after `Send` is called, not once the response arrives. I'm moving it into the response callback next to `OpenChallenges()` so both reflect the declined state. A test should reload the scene and confirm that `instance` is unchanged and a message is handled only once.